Some private field names in the operation-document code contain a Cyrillic "С" that looks like a Latin "C", so a search for the name typed normally finds nothing. The lookalike letters should become plain Latin in these private names, with behaviour unchanged.

The backing field for the coefficient flag, `_isСoefficient`, starts its word with a Cyrillic letter that looks like a Latin C. The code compiles and works, because the declaration, the `IsСoefficient` getter and the load code that sets it from `T60CRMT` all use the same character. But anyone who types `_isCoefficient` on a Latin keyboard gets a different identifier, and grep misses it. The credit cash-symbol tree field `_сreditSymbolNationalTree` has the same problem, so I fix both at once. All uses are within their classes, so renaming them is local.

I am leaving the public property `IsСoefficient` as it is. Its name probably appears elsewhere, and changing it needs a check of every caller first. Behaviour must not change: the flag still becomes true only when `T60CRMT` is non-null and equals `RSummCurrencyCalculationMethod.Coefficient`. A clean build will confirm that no reference to the old name is left. A quick scan for other mixed-script identifiers is worth doing while I am here.